The host process names are listed twice: once in the API service, for the running check and the window lookup, and once in the process access policy. If the two lists drift apart, the service could find a host that the policy does not trust. We want one shared list of trusted host process names.

Today CalneRelApiService keeps its own private static ProcessNames array holding "calneRel64" and "calneRel". IsProcessRunning and FindHostWindow both enumerate processes by those names. CalnerelProcessAccessPolicy has a private TrustedProcessNames array with the same two entries. The values match now, but nothing holds them together. If someone renames the host executable or adds a variant in one place, the other falls out of step without any warning.

I'll drop the service's array and read the policy's TrustedProcessNames instead. That means widening the field in the policy from private to internal. Internal keeps it inside the assembly rather than making it a public API. Copying the policy's array into the service again would just bring back the duplication. Behaviour of both methods should stay the same, since the names match. Both still dispose every Process they collect. A test can check that IsProcessRunning and the policy agree on the same names. It should also confirm that changing the policy list is enough to affect host detection.